Plant type checks compare against bare numbers 1, 2 and 3, so nobody can tell which is a tree, a tall shrub or a perennial. The default symbol and bitmap choices should read as named plant categories, with no change in behaviour.

Right now the symbol code checks dbArray.Type[i] against 1, 2 and 3 to pick default_tree, default_shrub or default_flower when no bitmap was found. SelectSymbolDialog also defaults nType to 1. Other files repeat the same numbers when sizing plants and picking fallback symbols. The magic numbers are the problem: they hide which category each branch is for and invite drift between files. I'll compare against the category enum instead, as (int)CategoryID.trees, tall_shrubs and perennials, casting at each use. This keeps the int-typed Type lists and the method signature unchanged, so no caller has to change. A cast enum member is a compile-time constant, so it is still valid as the optional parameter's default.

The rewrite only preserves behaviour if those members really equal 1, 2 and 3, so I need to confirm the enum's values. I'll update the matching checks in the sizing and symbol-lookup files the same way. A test should pin that types 1, 2 and 3 still choose the same default bitmaps as before, and that any other type still leaves bmp null.